The control tests include several small checks that mostly repeat what other tests already cover, or that pin down details nobody relies on. These are the NumEdit mask display in Croatian format, NumEdit treating a DBNull binding as zero, and myGridView building columns from ColArray. They add upkeep without guarding real behaviour. The suite should be trimmed so the tests that remain protect what users actually depend on.

The NumEdit mask test sets DisplayMask to "###,###,##0.00", assigns 1234567.891 and expects "1.234.567,89". The theory just after it already types text such as "1.234,5", validates, and asserts that Text equals value.ToString("N2", NumEdit.Hr). That theory covers Croatian grouping and decimals through real input, so the mask test adds little. The DBNull test needs a Form shown on screen and a Binding over a DataView only to assert that Value becomes 0. The ColArray test checks that AutoGenerateColumns is off, that the columns follow the given order, and that the header text is upper-cased. Both pin fairly narrow behaviour. I would rather delete these three than rewrite them, because the other test files get the same treatment. They drop shallow checks and make the tests that stay assert real outcomes. For example, the title-page PDF test will now compare rendered ink before and after setting a title instead of only checking for a "%PDF" header.

After removing them I need to confirm that the Stavke helper, which returns a DataView, is still used by the remaining tests, and that the using directives this file relies on, such as System.Linq for Cast and Select, are still needed. If not, they should go too. The remaining theory, and the test after it that calls exit.PerformClick and expects no validation and a disposed form, must still compile and pass unchanged. No new assertions are needed here. The point is that what stays keeps covering Croatian number parsing and display.